The new-level window code that builds the unlock cards is harder to read than it should be. There are abbreviated local names such as "resis" and "bsnses", a loop variable called "i" that actually holds a territory entry, a throwaway temporary in the holiday filter, and redundant "as GameObject" casts after Instantiate. I want this cleaned up so the intent is obvious to the next person who touches it. Behaviour must not change at all: the same cards, in the same order, at the same positions.

Right now the window removes holiday-filtered technologies with a lambda. It stores the result of HolidayEvent.FilterByName in a local called "filtered" and then returns its negation. Later it walks DataCore.Instance.territories with a loop variable named "i", checking i.Value.level against the current level. It collects residential and business buildings into lists named "resis" and "bsnses". Both MakeCard and the other card-building method call Instantiate on a GameObject and cast the result with "as GameObject". None of this is wrong, but the names hide meaning and the casts add noise.

This is purely a readability pass. The "i" loop variable becomes "territory", and the two lists become "residences" and "businesses", in line with the existing "decors" next to them. The lambda can return the negated FilterByName call directly, since the temporary adds nothing. For the casts, Instantiate on a GameObject argument probably resolves to the generic overload that already returns GameObject, so the cast is redundant. I'm still assuming that rather than proving it: if the project's Unity version lacks the generic overload, dropping the cast would fail to compile. So a build has to confirm it. I'm not renaming methods like MakeCardSerie or changing any comments, because those could reach other callers and go beyond a local tidy-up.

The edge cases are about keeping behaviour identical. The RemoveAll predicate must still drop exactly the technologies whose product data fails the holiday filter, which it does because the expression is the same one, inlined. The territory loop still increments cardPos once per matching territory and passes the same arguments to MakeCardRoutine. The residence and business queries keep their Where conditions, including IsStoreVisible, and are still passed by ref position to MakeCardSerie in the same order. That keeps the card numbering (technologies, then territories, then building series) intact. The renamed variables are local, so nothing outside the method needs to change.

No real test is needed beyond confirming the build compiles and that opening the level-up window shows the same cards as before. If there is any coverage here, it should check three things for a level with known unlocks: the card count, the card order, and that holiday-gated technologies are still excluded when their event is inactive.